Combat code that reads or trains a character's skills has to cast every skill and weapon class to the skill identifier type by hand, for example Skills.Modified((SkillId)weapon.Class) or Skills.Modified((SkillId)Skill.Warrior). The casts clutter hit, damage, defence, spell and throw formulas. They also make it easy to pass the wrong enum without the compiler noticing. Callers should be able to hand a general skill or a weapon class straight to the skill sheet, for both reading and training, and get exactly the same numbers as today.

Right now the battle code turns nearly every non-SkillId argument into a SkillId before it reaches the skill sheet; only the throw code's Skill.Warrior reads go in without a cast. That happens in the ranged hit chance, in the roll adjustment and weapon skill lookup in the attack path, in the Thief bonus to backstab damage, and in the weapon training call Skills.Train((SkillId)weapon, 1). The other Battle partials do the same for Healer, Troubadour, Warrior, Thief, Wizard and WeaponClass.Thrown. The throw code already calls Skills.Modified(Skill.Warrior) with no cast, so the sheet probably accepts Skill directly in at least some form. I still need to check whether WeaponClass is accepted the same way, and whether Train takes anything besides SkillId.

The casts only work because Skill and WeaponClass share their numbering with SkillId. Each cast quietly restates that assumption. If someone passed the wrong enum, the code would still compile and would just read a different skill. I want the sheet to take these types as proper arguments, with the mapping to SkillId in one place, so call sites stop carrying it. I prefer that to a helper in Battle that does the cast. Such a helper would only move the noise around, and non-battle code would not get the benefit.

The values must not change. Modified(weapon.Class) has to return exactly what Modified((SkillId)weapon.Class) did, and Train(weapon, 1) has to raise the same entry. Otherwise hit chances, skill-gain gaps and damage totals all shift. I also have to make sure overload resolution does not become ambiguous. That could happen if Skill, WeaponClass or SkillId already has an implicit conversion that competes with a new overload. SkillId.Shield in ShieldDefence still goes through the SkillId path and has to keep working. All Battle partials that carry these casts should be updated together so no call site is left with the old form. Any call sites outside Battle still need a look.

A test should compare, for a sheet with known skill levels, the value read through each weapon class and each general skill against the value read through the matching SkillId. It should also check that training through a weapon class raises that same SkillId entry by the given amount. Beyond that, a melee hit chance or a thrown-weapon ability computed for fixed stats should come out the same number as before.